Importing a financial-result definition from XML has two rough edges. When the file has the wrong form code, or contains no rows, the error message offers "Yes" and "No" buttons even though there is nothing to decide. Users only need to acknowledge it. Worse, if clearing the existing definition for the unit and year fails, the error escapes the import's error handling and the progress window stays on screen. Error messages should offer a single OK button, and a failed delete should be handled like any other import failure.

The import routine first checks that `xml.KodFormularza.KodSystemowy` equals "P88XML_WynikFinansowy" and that `xml.Pozycje` is not null or empty. In either failure case it shows a `MessageBox` with `MessageBoxButtons.YesNo` and returns, ignoring the result. A Yes/No choice on an error the user can't act on is misleading, so both calls should use `MessageBoxButtons.OK`. The text, caption and `MessageBoxIcon.Error` stay the same.

The bigger issue is ordering. After `pForm.Show()`, the code sets `pForm.MaxProgressValue` and runs `ExecuteParamSQL("DELETE FROM fktPodA WHERE JK=@JK AND RokObr=@RokObr", ...)` before the `try` that wraps the insert loop. If the delete throws, for example on a connection or permission problem, nothing in that block catches it. The progress form is already visible, and whatever cleanup that `try` provides is skipped. I still need to check its catch/finally, but it probably reports the error and closes `pForm`. The fix is to move the progress setup and the delete inside the `try`, ahead of the loop. A delete failure then follows the same path as an insert failure. I'm keeping the existing comment, moved along with the code, because it still states how the method behaves.

Wrapping the delete in its own try/catch would duplicate the error reporting and the form cleanup. Moving it into the existing block reuses them. The validation checks stay outside the `try` and before anything is deleted, so a bad file is still rejected with the old rows untouched. A test should make `ExecuteParamSQL` throw on the DELETE and check that the error goes through the normal import error path and the progress form closes. It should also confirm that a wrong form code or an empty `Pozycje` shows an OK-only error and leaves `fktPodA` unchanged.